The text beside each icon in the owner-drawn icon list is laid out in a rectangle that is too wide and too tall, spilling past the item's bounds. It should be confined to the item's own area, right of the picture, so drawing and clipping are correct.

In the draw-item handler, the icon's label is drawn with DrawString into a RectangleF built as (pictureRightPos, e.Bounds.Top, e.Bounds.Right, e.Bounds.Bottom). RectangleF takes x, y, width and height, but the third and fourth values are passed as if they were right and bottom coordinates. So the width is e.Bounds.Right, which is wider than the space that is actually left, and the height is e.Bounds.Bottom, which grows with each row further down the list. As a result, wrapping and clipping work against a box that reaches well beyond the item.

My fix is to pass e.Bounds.Right - pictureRightPos as the width and e.Bounds.Height as the height. I could instead build the box with RectangleF.FromLTRB, but an explicit width and height keeps both the selected and unselected branches the same shape. Both branches need the same correction. A similar handler in another file has the same mistake and should get the same fix. A test should check that, for an item at a non-zero Top, the layout rectangle's bottom equals e.Bounds.Bottom and its right edge equals e.Bounds.Right.